Tapping the copper chest's free-view button opens the chest at once, before any video is watched, and a finished video opens it again, so one view counts twice. The chest should open only after the video finishes, and count one view. After the wait ends, the view button should come back, and a chest model with no Animation should still finish opening.

Right now OnFreeViewClick asks the Android side for the video and then calls GameDataInfo.Instance.OpenCopperChest straight away. The reward callback in Game also opens the chest when the type is 4. So the click opens the chest without a video, and the finished video opens it a second time. I will make the click only request the video, wrapping the AndroidJavaClass in a using block so it is released. I will also drop the type 4 branch in Game, so the finished-video path is the only opener. I still need to check that OnFreeView really does that opening. While in this file I will call countDown.EndCount before each StartCount, so a restart probably does not stack on a countdown that is already running.

Two related faults get fixed too. CountDownTime skips a refresh when the truncated seconds match, but 0.5 s and -0.5 s both truncate to 0. An ended wait therefore does not bring the button back on the frame it reads -0.5 s, so the skip must also require positive ticks. ChestPopup reads anim["down"] and anim["up"] with no null check, and a missing Animation should simply wait zero time. Tests should check four things. The tap leaves the wait unset. ShowRewardAd(4) opens the popup with copperFreeViews at 1. The button reappears on the frame after the wait goes negative. A chest whose Animation has been destroyed still reaches "Tap To Continue".